The guild festival battle test (J27) only checks that the battle screen opens with both guild names and polls for news. It never looks at the enemy guild's member list. A regression could go unnoticed there. The popup might show our own members, or the wrong title. Opening the list might swap the enemy guild name on the battle screen for ours. The battle run should open the enemy guild's member list, close it again, and check three things: the popup names the enemy guild, it lists only the enemy's members, and the enemy guild name stays put afterwards.

Today BattleButtonOpensTheRunningBattleAndPollsIt taps into the guild festival and opens the running battle, then goes straight to the comment popup. The assertions confirm the GvgBattle level, the enemy name "Chess Club" in text_enemyGuildName, and the update/data poll. Nothing in the test leads to the enemy guild's members, so that path is untested. The header comment over GvgBattleTests describes exactly that run, and I'll widen it to mention that the enemy's members are listed.

The new path goes right after the battle screen's dump and before the comment button. The steps are: tap e_enemyGuildBT, wait, dump, then tap e_closeBT so the rest of the script starts from the same state as before. Everything after that is unchanged, so the comment, quest and later assertions should still hold. They rely on order, though, so I need to check that an extra dump before the comment popup doesn't shift any index-based assertion later in the test.

For the checks I anchor on the list request, "request GET /api/guildbattle/player/list/2/ 200". From there I take lines up to the first "list scrollArea" line, which should be the popup's own dump. Inside that slice the title must read "Chess Club". The names must be exactly the single member "Ren", which catches our own members leaking in. I use an equality on the filtered text_name lines rather than a Contains, so any extra row fails the test. The slice ending on "list scrollArea" is an assumption about how the popup's list is dumped. If the prefix turns out different, the TakeWhile would run to the end and the equality would fail loudly rather than pass silently. The guild id 2 in the URL is presumably the enemy's id in the fixture. That is worth confirming.

Last, after that request, no line may read text_enemyGuildName: "Tea Club", which is our own guild's name from the other fixtures. This pins the bug where opening the list overwrites the battle screen's enemy name. I check only what follows the request, since that is the window where the swap could happen.